When a run is started, samples begin being consumed into the frame buffers as soon as setup finishes. In the server mode this happens even while the code is still waiting for a client to connect, so data piles up or is thrown away before anyone reads it. Sample consumption should begin only when the run's read loop is actually ready to read frames.

Right now StartRun resets do_exit, allocates ibuf, qbuf and iq, builds the SpectralProcessing instance, sets WindowFlag, calls _api3.SetConsumeEnabled(True) and records lastpump. In the server path, the server.WaitForConnection(stopflag) call comes after that point, so the API is already consuming samples while we block on the connection. Those samples are not read until the loop that uses spec.Latency starts, which can take any length of time. The streaming path has the same coupling, although there ReadFrame follows right after StartRun.

I want StartRun to be pure preparation, as its summary should then say, and each caller to turn consumption on right before its read loop. In the server path that means after the connection wait and the stopflag/do_exit early return, so an aborted wait never starts consumption at all. In the streaming path it goes immediately after StartRun, before the ReadFrame loop, so its behaviour should stay effectively the same. Any other callers of StartRun probably need the same call added, and that still needs a look. A test should check that consumption stays off while the server is waiting for a connection.